The GridEX control keeps its event handlers in the control's Events list under keys with short, meaningless names such as aio, aip, aiv and ajk. Nothing in the code says which key belongs to which event. That makes the event plumbing hard to review, and it is easy to wire an event to the wrong key without noticing. DropDown and DropDownCallBack, for example, sit next to each other and differ by one letter. I want every event key to carry a name that clearly matches its event. The public events and their behaviour must stay exactly as they are.

Today each public event on GridEX, such as RecordAdded, DeletingRecord, ParseEditValue, SortKeysChanged, CellUpdated, GroupsChanging and others, uses the standard EventHandlerList pattern. The add and remove accessors call Events.AddHandler and Events.RemoveHandler with a key object, and the matching On... method reads Events[key], casts it to the delegate type and invokes it if it is not null. A few internal helpers also test Events[key] for null: HasDropDownHandlers, HasDropDownCallBackHandlers and HasColumnMovedHandlers. The keys themselves have names like aip, aiq, air, ais, aiu, aiv and aje. Their meaning can only be worked out by finding which accessor uses them.

The trouble is purely readability, and with it the risk of wiring mistakes. An event registered under one key and raised under another would fail silently: handlers would never fire and nothing would throw. With opaque names, the only way to confirm the pairing is to cross-check every accessor against every raise site. This is worst around DropDown, which uses aiv, and DropDownCallBack, which uses aiu. The raise path reads aiv, and the two Has... helpers each read one of them.

I am renaming each key to Event plus the event's name, for example EventRecordAdded, EventDropDown, EventDropDownCallBack, EventColumnMoved and EventCurrentLayoutChanging. That is the usual naming convention for this pattern, and it makes any mismatch stand out at a glance. I considered switching to field-like events instead, but that changes how handlers are stored and would drop the shared EventHandlerList that the Has... checks rely on. Renaming keeps the storage and every code path identical. Only the identifier changes, and the key object's identity does not, so registration and lookup still meet on the same instance.

The renaming has to be exact and one-to-one. Each old key must become the name of the event it already served, not the one I think it should serve. If a key turned out to be shared or crossed, renaming would hide that, so I check every accessor and raise site against each other as I go. The key declarations probably live in another part of this partial class and need the same renames. Other partial files also read these keys directly. One checks Events for UpdatingCell before calling PropertyValue.ConvertValue, and also checks ParseEditValue to decide whether a value was parsed. That file also uses keys for NotInList and AddingRecord, and others use keys for LoadingRow, ExpandingRow, ColumnButtonClick, CustomCallBack, DoubleClick and LinkClicked. All of those must move in the same step or the build breaks. That compile failure is useful, because it catches any reference I miss.

Some events shown here, such as FilterApplied, have their accessors elsewhere. I still need to confirm those accessors use the same renamed key as their On... method. The public event names, the delegate types and the [Description] texts stay as they are, so callers and designers are not affected.

A test should subscribe a handler to each event and check that raising it through the matching On... method calls that handler exactly once. It should also check that removing the handler stops the call. It should separately pin down that HasDropDownHandlers reacts only to DropDown subscribers and HasDropDownCallBackHandlers only to DropDownCallBack subscribers, and that HasColumnMovedHandlers reflects ColumnMoved subscriptions. For the parse path, one test should confirm that a ParseEditValue subscriber still marks the value as parsed, and another that an UpdatingCell subscriber still changes the ConvertValue flag.